The prefs test checks that coins, open levels and open worlds are recorded, but it never checks that they persist. A player's progress has to survive saving to a file, clearing the prefs and loading again. The test should cover that full round trip.

Today the test in RulesTests sets a best coin score of 30 for world 1, level 2, and unlocks worlds until GetMaxWorld returns 3. Every check reads the live PlayerPrefs, so nothing proves that Engine.SavePrefs and Engine.LoadPrefs carry these values across a save and load. Going through GameSharedPref alone would only test the in-memory path. The test name should say it covers the round trip.

I extend the same test rather than writing a new one, because it already holds the progress I want to check. I also set a plain PlayerPrefs key, "Cat", to 7, so the file covers raw keys and not just the keys GameSharedPref writes. I save to a temp file, call DeleteAll, and load it back. Then I check the raw key, the coin record and the max world together, so any failure shows all three values at once. The temp file is deleted afterwards so it does not pile up.